Three problems in the in-game HUD need fixing. On devices whose decimal sign is a comma, such as German, the gold labels lose their thousands: 12,345 gold shows as just "12" instead of "12.345". The push bar's colour tint, which should shift with the charge, drifts out of range and stays changed into the next round. It should follow the bar up and down and be back to its starting colour after a restart. Also, on screens whose size measure is exactly 2, the iPad-only top and bottom panels still show. They should be hidden, as they already are above 2.

Gold text is built with coin.ToString("n3").Split('.')[0] in the start-up path and in the gold-change handler. This only works when '.' is the decimal sign. In de-DE, "n3" gives "12.345,000", and splitting at '.' keeps "12". The fix is to format with "n0". That gives grouped digits with no decimals in the device's culture, so nothing has to be split off. The level-select screen uses the same pattern and needs the same fix. A test should run under de-DE and expect "12.345" at start, then the new value after buying an item, which goes through the change handler.

The charge tint check compares the green channel against 255, but Color channels run from 0 to 1. The outer test is therefore always true. The inner test stops the colour changing once green reaches 0, but only after one step may already have pushed it below 0, and going up nothing stops green from passing 1. On top of that, nothing records the starting colour, so when setonStart resets fillAmount and Direc for a new round, the tint stays wherever the last round left it. I will bound the checks to 0..1 and clamp the new green value with Mathf.Clamp01. That keeps the existing shape of the code, where green moves against Direc at the same 1.5 rate as the fill. I will also keep the tint in a field at start-up, in the same place fillAmount is zeroed, and reapply it in setonStart.

Clamping has an edge case. If green is clamped to exactly 0 or 1, the inclusive bounds still let it move the other way once Direc flips, so the tint follows the bar both ways. A test should hold btnStart, check that green is above 0, play through a round, restart, and expect the colour to equal the starting one.

The iPad panel branch uses screenSize > 2, so a ratio of exactly 2 falls through and the panels stay visible. screenSize is probably the aspect ratio. Changing the test to >= 2 covers a 2160×1080 screen, and a test can set that resolution and assert that PnIpadTop is hidden.